The field that caches the PlayerPrefs "TutorialPlayed" value in the player movement script is called just `tutorial`, and the camera-follow script calls the same value `tutorialActive`. Both names misstate what the value means. They should be named consistently and accurately so that the tutorial-related checks read correctly.

In PlayerMovement the private int `tutorial` is loaded from PlayerPrefs.GetInt("TutorialPlayed") during setup. Later, in the death-handling branch, it is compared with 1 to decide whether to change state to PLAYERSTATE.DeadStart. PlayerCameraFollow reads the same key into `tutorialActive` and skips its smooth single-player movement when that value equals 1. "Active" suggests the tutorial is running, which is not what the key is named for, and the bare `tutorial` says nothing. That makes the `== 1` and `!= 1` conditions easy to misread.

I'm renaming both fields to `tutorialPlayed` so each matches the PlayerPrefs key it mirrors. The key string, the comparisons and the initial values stay unchanged, so behaviour should be identical. Both fields are private, so only their own classes refer to them. Still, I need to check that no other use in either class is missed. Tests aren't strictly needed, but a check of the DeadStart transition with TutorialPlayed set to 1 should still pass.